The colour tool's hit handling uses a placeholder-style local, `num`, for the submesh index that decides which material slot gets recoloured. This makes the fallback rules hard to read. Please give it a descriptive name so the logic reads clearly, with behaviour unchanged.

Right now the local starts at -1 when the collider is not a mesh collider, which means every slot gets coloured. For mesh colliders it takes `GetTriangle().SubmeshIndex`. That value then goes into the check that falls back to colouring all of `Materials` when it is -1 or not below `Materials.Count`, and otherwise into the indexing and the `GetMaterial` call. Calling it `num` hides what it is. I'm renaming it to `submeshIndex` everywhere it appears. I'm not restructuring, for example pulling the fallback into a helper, because the goal is readability with no change in behaviour, and the existing comments already explain the edge cases.

The same kind of cleanup is happening in neighbouring tools and in the dynamic variable space, so this stays a pure rename. A test should pin down that a non-mesh hit colours every slot, that an out-of-range submesh does the same, and that a valid index touches only that slot, and only if it is non-null.